When grid rows are recycled during scrolling, a row sometimes keeps the alternating state and background of the item it showed before, so striping comes out wrong. Clicking a row, or a cell in a non-edit state, also does not reliably give keyboard focus, so keyboard navigation does not follow the mouse. Recycled rows should show the right alternation, and a click should move focus.

Today PrepareRow assigns GridViewDataControl, Item and DataContext, and the row-clearing path resets cells, Item, DataContext, IsInEditMode and the error collections. Neither touches IsAlternating or a locally set Background. A container therefore carries the old striping into its next item, probably whenever the grid's later assignment does not override it. I'll add one private helper that sets IsAlternating to false and calls ClearValue on BackgroundProperty, and call it at the start of PrepareRow and during clearing. Using ClearValue rather than setting a default brush lets style or theme values come back through, and the grid then sets alternation again for the new item.

For focus, OnMouseLeftButtonDown runs the base handler and then raises OnRowClicked. I'll call Focus() before that, and only when IsKeyboardFocusWithin is false, so a click on an already focused child editor keeps its focus. The cell click handler gets a similar Focus() call. Tests should check that a recycled row at a non-alternating index has no stale background, and that clicking a row moves keyboard focus into it without taking focus from a focused editor.